Deleting a deductee entry under a challan does not work correctly. When a deductee row is removed, the challan's control totals (TDS, surcharge, education cess, total and total tax deposited) are reduced by amounts read from the wrong record, or from no record at all. The serial numbers get renumbered from the wrong position, and the intended row may not be deleted. The challan totals then drift away from the deductee rows that remain. Deleting a deductee row should reverse exactly that row's amounts, renumber from its own serial number, and delete that row only.

The delete path inside the transaction started by dmlService.J_BeginTransaction follows a fixed sequence. For each amount column it reads the stored value from TRN_DEDUCTEE_DETAILS and subtracts it from the matching control column on TRN_CHALLAN for lngChallanID: TAX_AMOUNT from CTRL_TDS, SURCHARGE_AMOUNT from CTRL_SURCHARGE, CESS_AMOUNT from CTRL_EDU_CESS, TOTAL_AMOUNT from CTRL_TOT, and TAX_DEPOSITED_AMOUNT from CTRL_TOT_TAX. It then reads SL_NO, passes it to TdsMan.T_UpdateSrlNo with Updt_SrlNo.DeducteeSrlNo so the later rows close the gap, and finally deletes the detail row.

Every one of these statements filters on DEDUCTEE_DETAIL_ID but builds the value from lngDeducteeID. That variable probably holds the deductee master's identifier, not the primary key of the detail row. The two numbers will only rarely match. When they don't, the scalar lookups hit a different detail row, possibly one under another challan, or return nothing, which J_ReturnDoubleValue probably turns into zero. The challan totals are then reduced by the wrong amounts. The SL_NO lookup gives the wrong starting point for renumbering. The DELETE either removes an unrelated row or removes nothing, and the failure check on J_ExecSql probably doesn't notice, since it likely reports execution errors rather than affected-row counts.

The fix is to use lngDeducteeDetailID, the detail row's own key, in all seven places: the five amount lookups, the SL_NO lookup and the DELETE. I am keeping the rest of the structure as it is, including the separate per-column queries and the string-built SQL. A single SELECT of all five amounts followed by one UPDATE would be tidier, but it would widen the change beyond this bug. The column names the value, so it should be the matching identifier. I still need to check that lngDeducteeDetailID is actually set from the selected grid row before this block runs. I also need to confirm it is not left over from an earlier selection. If it can be zero or stale, the lookups fail the same way as before.

Order matters here and stays unchanged. All the reads of the row's values happen before the DELETE, so they still find the row. lngDeducteeID should not simply be dropped from the method. It may still be used elsewhere, for example by the insert/update path or to look up the deductee's name, and that needs a look before anything else is touched. Nothing outside this delete block should need editing, provided lngDeducteeDetailID already exists as a field.

One edge case is the early returns after a failed UPDATE or after T_UpdateSrlNo returns false. They exit without any rollback in this block, so whether the transaction is rolled back elsewhere still needs checking. This fix leaves that behaviour unchanged.

A test should build a challan with several deductee rows whose amounts differ. The detail IDs should deliberately not coincide with the deductee master IDs. After deleting one row, it should assert that the five control columns drop by exactly that row's five amounts, that the other rows remain, and that the serial numbers after the deleted one shift down by one. Deleting the last row should bring every control total back to its starting value.